When I apply a discount or update an item and go back to the billing page, the earlier "precursor" items vanish from the sold-products view, because only the current billing items are sent back. Both paths should keep the precursors, so the bill stays complete.

This view model hands results back to billing in two places. One is after an update. The other is after a discount line is appended to `_parent.BillingItems`. Both call `_parent.SetSoldProducts(_parent.BillingItems)` and then `_navigationService.GoBack()`, so the refreshed list is built from billing items alone. `SetSoldProducts` is being widened elsewhere to take the precursors too. I'm passing `_parent.Precursors` explicitly at both call sites so it matches how the billing items are already passed. The other option is to have `SetSoldProducts` reach into the parent's own state, but that would hide the dependency. Before relying on it, I still need to check whether `Precursors` can be null or empty at these points.

The synthetic discount entry currently sets `Mode = Mode.Billing`. I'm changing it to `0`, probably because the `Mode` property's type or the enum reference is changing alongside this work. I must confirm that 0 really means billing there. The existing `BillingItems[0]` lookup for `PaymentOrderNumber` still assumes a non-empty list.

Tests should check two things. After a discount or an update, the parent's sold products include the precursors. The discount line should carry mode value 0.